SlidieComboView's view model sometimes ends up without the treepie selector view model. The selector is handed over while the view model import is being set, but MEF sets imports in no fixed order. If the selector import hasn't been set yet, the view model gets null. The selector should reliably reach the view model, whatever order composition fills the imports in.

Right now SlidieComboView has a setter-only SlidieViewModel import. That setter gives the view model both SlidieView and the private TreepieSelectorViewModel import. The doc comment even says the selector has to be set first, but MEF promises no order among property imports. When SlidieViewModel is composed first, TreepieSelectorViewModel is still null, and the view model keeps that null.

I'll have the view implement IPartImportsSatisfiedNotification. The SlidieViewModel setter will keep the value in a field and still pass SlidieView across right away, since SlidieView belongs to the view itself and doesn't depend on any import. OnImportsSatisfied then assigns TreepieSelectorViewModel to the stored view model, because by then MEF has set every import. One alternative is to also push from the TreepieSelectorViewModel setter, with null checks on each side. That spreads the order logic across two setters, while the notification is the hook MEF gives for exactly this. The doc comment needs updating to say this. A test should compose the view and check that the view model's TreepieSelectorViewModel is the imported instance, ideally with the selector import set after the view model import.